When passengers board the bus, the boarding sequence is wrong. The first person walks to the bus but is never counted as having got on. The last person walks but is never added to the bus's passenger list. If only one person is boarding, the mission never finishes. Every person in the boarding list should be added to the bus once and marked as on board once they arrive, and the mission should complete after the last one arrives, whatever the list length. The file's unused using directives should also be tidied up.

When the bus road object arrives, the node starts `getInList[nowindex]` walking with no end callback, so that person never reaches `GetOnCarOver`. It then schedules `NextPeople` after `nextPeopleTime`. `NextPeople` adds `getInList[nowindex]` to `BusContainer.sington.inbusPersons` and increments `nowindex` before starting the next walker. The result is that each call adds the person who is already walking, not the one it is about to send. The last walker is started in the `nowindex == getInList.Count-1` branch, but no further call follows, so that person is never added to `inbusPersons`. With a single person, `nowindex` becomes 1 before either check runs. That falls into the fallback branch, which only logs, so `AllWalkOver` never runs.

I'll make `NextPeople` handle exactly one person per call, including the first. It adds `getInList[nowindex]` to `inbusPersons` and copies the index into `lastIndex` before anything else. Then it walks that person with a callback that calls `GetOnCarOver` on the copied index. If the person is not last, it increments `nowindex` and schedules the next call. Otherwise its callback also calls `AllWalkOver`. With that, the `== Count-1` check becomes a plain else and the logging fallback goes away. The debug log inside the callback should print `lastIndex`. The start path then just hides the door tween and calls `NextPeople()` directly, which also means the first person is added to `inbusPersons` without waiting `nextPeopleTime`. I'll keep the copied index rather than reading `nowindex` in callbacks, since the field moves on before walks end. An empty `getInList` still throws on the first index, and I should check whether the mission can ever start with no one to board.

A test should use lists of one, two and several people. It should check that `inbusPersons` ends up holding each person exactly once, that `GetOnCarOver` fires once per person with that person, and that `AllWalkOver` fires exactly once, after the last arrival. Removing the NodeCanvas and ParadoxNotion usings needs a compile check that nothing in the file still relies on them.